The employee-wise attendance page breaks when the date range crosses a year boundary, for example 28 Nov 2025 to 02 Feb 2026. Whole months go missing. Days at the start or end of the range disappear if that month has no attendance record. A day can pick up the status of the same month in a different year. Separately, an employee with no working schedule of their own shows no public holidays; the default schedule's holidays should appear for them. The page should list every day of the chosen range exactly once, with the right status.

The page builds its day list by looping `year` from the from-date's year to the to-date's year. Inside that loop it only compares months. If the two months are equal it takes the single-month branch and walks from the from-day to the to-day. That is wrong when the months match but the years differ, so I also require the years to be equal. Otherwise the `Month` loop runs from the from-month to the to-month. Across a year boundary, say 11 to 2, it does not run at all. I am changing the bounds per year: in the from-year the loop starts at the from-month, in the to-year it ends at the to-month, and everywhere else it runs 1 to 12. The first-month branch must also check the year, and the middle-month branch must accept any month in a year before the to-year.

The middle-month branch also builds its start date with `DateTime.Parse("1/" + Month + "/" + year)`. Elsewhere the page reads dates month-first, so this string is taken as January, day `Month`. The last-day count then comes from the wrong month. I will build it month-first instead, as `Month/1/year`, so each month gets its real length.

The gap-filling routine only looks between neighbouring rows of `dt`, for `x` from 0 to `Count - 2`. Any run of dates before the first row or after the last row is never filled. That happens exactly when the first or last month of the range has no attendance record. Rather than add separate code for the head and the tail, I will run `x` from -1 to `Count - 1`. The row before index 0 acts as the day before the from-date, and the row after the last index acts as the day after the to-date. The existing inner loop, which fills strictly between `fromDay` and `toDay`, then covers both ends. If `dt` is empty, the same loop fills the whole range.

When a day's status is looked up, `DT_Attendance` is filtered on `atd_Month` only, so December 2025 and December 2024 rows can match the same day. Adding `atd_year` fixes that.

The holiday lookups, which appear in two places, filter on `drEmp[0]["workingID"]`. That is the employee's own schedule, which is empty for someone without one. `drWORK[0]["wor_id"]` is the schedule row the page has already resolved. It is probably the default when the employee has none, but I still need to check how `drWORK` is chosen. I will use it in both places so that holidays follow the schedule actually being applied. While I am in this code, I will wrap the connection passed to `AttendanceRelatedData` in `using` so it gets closed. I need to confirm that nothing after that call still relies on `myConnection` being open.

Two tests should pin this down. The first loads December 2025 and January 2026, deletes the November 2025 and February 2026 rows, shows 28-11-2025 to 02-02-2026, and expects 67 consecutive dates with no gaps or repeats. That covers the year crossing, month lengths, and the missing head and tail months. The second gives an employee no working hours, a holiday on schedule 1 on 3 September, and approved CL leave on 1–2 September. For 02-09-2025 to 05-09-2025 it expects CL, PH, P, P, and the employee's setting is restored afterwards.